Tracer.Dispose is unreliable. If it is called right after the first Trace, before the log file has been opened, the queued lines can be lost. If no log file can be created at all, for example because the folder cannot be written to, shutdown can hang. A TraceError that arrives after Dispose should be dropped quietly, and so should a second one, without hanging or throwing. StringQueue.Dispose also seems to leave memory held. Shutdown has to end, and it has to keep what was traced.

Today Tracer.Dispose waits by spinning with Thread.Sleep(0) while _FileStream is not null. That only works once a file is open. If Dispose comes before the poll thread has opened its first file, _FileStream is still null. The wait ends at once, and the buffers are disposed while Poll may still read them, so the first lines can vanish. The obvious fix is to keep the poll thread in a field and Join it. A Join, though, is only as good as the thread's exit. The open fallback keeps trying higher indexes with CreateNew while _FileStream stays null, and its comment admits it never stops when every attempt fails. So I bound that loop by _MaxRollings and let WriteFile drop lines while the file stays closed. Without that bound, the Join would turn a silent loop into a hung Dispose.

GetNativeMessage needs two guards. After shutdown the text buffer is gone, so it returns an empty string, because AppendLine drops the line anyway. The spin lock also has to be released in a finally. Otherwise a throw while formatting leaves _SpinLock at 1, and the next TraceError spins forever. That is why the test calls TraceError twice after Dispose.

Tracer's state is static, so the tests run in a fresh application domain through Install.Fresh, with a Tracer setting that names the log folder for each case. Fresh reports false when the body has not ended within 10 s. The first case traces one line and disposes at once. It expects a single file whose second line ends with " before the first file" and whose last line is the closing " ▲Tracer▲" marker. The second case points at /proc, where nothing can be created, and asserts that Dispose returns. For StringQueue, I probably need to free every segment in Dispose, not only the first; I still need to check how the segments are chained. The test disposes 100 queues built with 1 << 20. It asserts that the working set grows by less than 100 MB, which the test comment says would not hold if only the first of each queue's two 2 MB segments were freed.